Taps in scripted play and tests get through to things hidden under overlays such as the game-clear screen, zoom close-ups and intro covers. A real player could never reach those. A tap should go to whatever is in front, and the output should say when a cover took it. That way tests catch buttons that wrongly show through.

Today the lock test ends by tapping GameClear(Clone) directly. It only checks that the ad count goes up afterward, so nothing proves the clear screen actually blocks what sits beneath it. Since the tap command now reports "NAME was under COVER" when a different object takes the touch, I can tap View1 instead. The output should say View1 was under GameClear(Clone), and the clear screen should handle the tap as if pressed. The ad assertions that follow then also show that the covering tap drives the flow forward.

A real edge case is the clear screen being spawned twice once taps can reach it while it is already up. So I assert that Host.Objects() holds exactly one GameClear(Clone). Another test gets the same kind of check for a duplicated close-up extra, and RA.P now fails on any " was under " report.